A compound assignment to an instance field, such as obj().f += 1, evaluates the instance expression twice: once for the store and again when reading the current value. Side effects in that expression run twice. The instance should be evaluated exactly once.

Today EmitAccess emits the instance from VjNfUrHync and then emits the value. For a compound assignment, the value expression probably contains a read of this same field access, so the read emits VjNfUrHync a second time. Any call or side effect in the receiver is repeated, and the store and the read can even target different objects.

My fix is to duplicate the instance right after EmitInstance when isCompound is set. I store the copy in a new Binder temporary of the instance's type and point VjNfUrHync at that temporary while the value is emitted, so the inner read loads the temporary and does not re-evaluate. Afterwards I restore VjNfUrHync to the original instance, unless emitting the value throws, so later emission of this node is unchanged. I leave BoxingSite instances out because I'm not sure that copying a boxed receiver keeps its semantics; that still needs a look. Binder must support construction from a type and a Store on the writer. A test should check that a side-effecting receiver runs once for +=, and that plain assignments behave as before.